When several responses flagged as coming from an unsupported app version arrive at nearly the same time, the user can get more than one "Update your app" alert. They should see exactly one alert until they tap Update, however many flagged responses arrive concurrently.

The handler reads `_memento.IsDialogVisible` and, if it is false, sets it to true and calls `_dialogService.ShowAlertWithAction`. The check and the set are two separate steps. HTTP responses are probably processed on several threads, so two flagged responses can both read false before either writes true, and each shows an alert. The comment already says later flagged responses should show no further alert, so this is a race and not a design choice. The fix is to make the test-and-set atomic: lock on `_memento`, take a local `showDialog` from the flag, set the flag inside the lock, and call the dialog service outside the lock so the UI call cannot block other threads.

I could use `Interlocked` on an int field instead, but that would mean changing the memento's bool property, and locking on the shared memento keeps the change inside this file. The Update callback still clears the flag without the lock. A single bool write is atomic, so that is probably fine. A test should fire many flagged responses in parallel and assert that `ShowAlertWithAction` is called exactly once.